The event handlers in the video replay manager have parameters with meaningless names. The menu open and close handlers take a MenuWindow called obj. The thumbnail success handler takes a Texture2D called t. The file-path handler takes a string also called t. Anyone reading these has to look up the delegate to learn what the argument is. The same generic names appear in other menu and thumbnail handlers across the project. Each parameter should be named for what it holds, with behaviour left exactly as it is, so the handlers read clearly.

VideoReplayManager subscribes private handlers to menu and thumbnail events. HandleMenuManagerInstanceMenuOpen and HandleMenuManagerInstanceMenuClosed take a MenuWindow named obj and compare obj.name against four names: PauseMenu, FaceCamWarning, CrashMenu and VideoAdMenu. They then pause or resume recording. HandleThumbnailLoadSuccessEvent takes a Texture2D named t, logs its name and passes it to OnThumbnailLoaded. HandleThumbnailReadyAtFilePathEvent also takes a parameter named t, but there it is a string file path handed to PluginManager.LoadThumbnailFromFile. The names are generic, probably left over from auto-generated handler stubs. Using t for both a texture and a path in neighbouring methods makes the thumbnail chain harder to follow than it needs to be.

The fix is a pure rename: obj becomes menu, and the two t parameters become texture and filePath. The method names, signatures and subscriptions stay as they are, so nothing that hooks these handlers has to change. I am not pulling the four menu-name comparisons into a shared list, even though the comment says the open and close lists must match. That would change structure, and this pass is about readability only. I only need to keep the two conditions identical after the rename. The same rename belongs in the related handlers: the menu handlers in ToggleMenuOnTopCommand and HelpWatcher, the thumbnail handler in LoadVideoReplayThumbnail, and the bool state parameter of HandleButtonStateChange along with its param doc tag. That keeps the naming consistent across the project.

Nothing here changes runtime behaviour, so no new test is needed beyond the project still compiling. A check that opening and closing each of the four menus pairs PauseRecording with ResumeRecording would confirm the conditions were not altered by mistake.